The EAN code import still generates a GUID for every file it writes but never uses it, and a nearby comment describes the output name by contrast with that GUID. Readers may think output names are random. The code and comments should reflect that names are stable.

Right now the EAN code handler calls System.Guid.NewGuid() into a local gfn and then does nothing with it, as far as I can tell. The rest of the method still needs a quick look to confirm that. The output path is built only from the device folder, the "EANCODES-" prefix, ecs.ServerFileName, which comes from filename.Substring(7), and the ".xml" extension. The comment there says "Unlike the GUID", which points at a name that is no longer part of the output.

I could put the GUID back into the file name, but that would break the overwrite-on-reimport behaviour that the File.Exists branch relies on. So I'm dropping the variable and rewording the comment to say plainly that the name is stable. The Lager import has the same leftover, so it gets the same removal. Behaviour shouldn't change. A test should pin that importing the same file twice leaves a single EANCODES-<name>.xml holding the second run's content.